The image page export code has misleading names. A constant named `DefaultDpi` holds 1440, which is twips per inch, not a DPI, yet it is used as the divisor in pixel-size math next to the real `dpiX`/`dpiY` values. Alongside it there are a generator variable called `converter` and a settings variable called `settingsX`. Rename these so the code says what it means. Behaviour must not change.

In the generator, the render target's pixel size is computed as `sizeTwips.Width * dpiX / DefaultDpi`, and the same for height. The doc comment already explains that layout sizes are in twips, 1440 per inch. So the constant is a unit conversion factor, and calling it a DPI invites someone to "fix" the default resolution by editing it, which would silently break every page size. I'll rename it to `TwipsPerInch` and keep the value at 1440f. It's a protected constant, so derived classes may reference it, and I'll search the project for other uses of `DefaultDpi` before renaming. While I'm in that method, the temporary `canvas` local only exists to be returned. I'll return the `GraphicsCanvas` initializer directly, with `OnDispose` left as it is.

In the related files, the object from `ImageGenerator.Create` is a generator, not a converter, so I'll call it `generator`. `settingsX` becomes `renderingSettings`. These are pure renames, so no new tests are needed. Existing tests that check output pixel dimensions, such as 12240 twips at 96 DPI giving 816 pixels, should still pass and show that nothing changed.